In CubeAIMove, the local variable in AddRandomShuffle that holds the randomly chosen move code is called `randret`. The name is unclear and says nothing about what the value is. A comment near line 207 also refers to that value as `randret`, so anyone reading the shuffle logic has to work out what the name means. Please give the variable a name that says it is the random move, and update the comment to match. This is readability work only: the moves the function picks, the inverse it computes and the order it appends them must not change.

AddRandomShuffle picks an axis/direction block with Random.Range(1, 7). It then picks a layer with Random.Range(1, 4) and adds a block offset of 0, 9, 18, 27, 36 or 45, giving a move code in a local called `randret`. A chain of thresholds (< 5, < 14, < 23, < 32, < 41, < 50) computes the inverse code by adding or subtracting 9. The function appends the inverse to oppShuffleList first, then the move itself. Near line 207, the caller reads the last entry of oppShuffleList, and the comment there says that entry is "the randret just appended". The only problem is the name: `randret` is unclear, and it makes both the function body and that comment harder to read. The value is a move code, so `randomMove` describes it.

This is a local rename, so I keep the scope tight. I change every use of `randret` inside AddRandomShuffle, covering the assignments, the comparisons, the inverse arithmetic and the final Add, plus the one comment in the caller that names it. `num` and `invert` are not confusing enough to justify touching too. I also avoid pulling the threshold chain into a helper or replacing it with arithmetic, even though the "pairs with the code 9 higher" comment hints that I could. That would be a behaviour-bearing refactor, and it belongs in its own change.

Edge cases do not shift. The order of the two appends stays inverse-then-move, so the caller still reads the fresh random move as the last entry. The ranges and thresholds are untouched. I should search the project for any other mention of `randret` in comments, though as a method local it cannot be referenced from elsewhere. No test needs a new assertion. An existing or simple check that each appended pair differs by 9 and lands in the expected block would confirm that nothing moved.